When adjusting the leadframe loader and the leadframe handling module runs past its 30 s limit, the two adjustment tasks keep running after the timeout error is reported. The cancellation token source they observe is disposed while they still use it. On timeout the adjustments should actually stop, and the error should be reported only after they have stopped.

Today both adjustment tasks get a token from a local CancellationTokenSource inside a using block. Nothing ever cancels it. If Task.WaitAll with the 30000 ms limit returns false, the code only calls Utils.ReportError and then leaves the using block. That disposes the source while task1 and task2 may still be moving axes and checking the token. The work goes on in the background with no owner, and the comments state this outright: the tasks "are not stopped". The fix is to make that path cancel the source and then wait for both tasks before reporting, so disposal happens only after they finish. I keep the report after the wait so the error shows up once the hardware is idle.

One edge case needs care. Tasks that stop through ThrowIfCancellationRequested end up faulted, and a task that faulted independently will also make the second WaitAll throw an AggregateException. The task bodies still need a look to see whether they catch that themselves. I also correct the comments to match. A test should simulate a hung adjustment and then check three things: the token is cancelled on timeout, both tasks have completed before ReportError is called, and LoadCarrier is not called.